This language-settings class still calls into older keyword, string and semantics helpers. The rest of the converter now goes through the shared helpers in the Helpers namespace, so the class's checks can drift from what other components see. It should use the same shared keyword lookup, preprocessor-prefix matching and memory/value-semantics checks as the rest of the code. It should also offer three things other code needs from one place: an access-modifier lookup for a line, a switch for whether messages are shown, and a display name for the project built from the target language name.

Right now this settings class answers its language questions through its own set of helpers. The keyword predicate property returns LanguageKeywords.IsLanguageKeywordFunction. PreprocessorIfNotDefined classifies a trimmed line with StringExtensions.HasSubstring. HasMemorySemantics and HasValueSemantics defer to Keywords. Other files are moving to shared helpers: Constants for string work, GlobalDictionary.IsJavaKeyword for keyword checks, Statements for statement-level queries. I want this class on the same shared code so that keyword and semantics decisions are made in one place. So I'm adding using Helpers and repointing each call.

The keyword property returns GlobalDictionary.IsJavaKeyword, the same predicate ConversionJob already uses. The preprocessor checks switch to Constants.StringStartsWithIgnoringCase with the same false, true arguments. Its name suggests a prefix match. That matters because the order of the tests carries the logic: ifndef, then ifdef, then "if defined", then defined, then plain if last. If HasSubstring really searched anywhere in the line, a bare "defined" check could start matching fewer lines. I still need to confirm what the two boolean arguments mean for the new helper, so the result for each directive stays the same. The memory- and value-semantics checks move to _g340._g357 and _g340._g358. Those names are unclear, so before relying on them I need to check that they are the memory-semantics and value-semantics predicates I expect.

Callers elsewhere also need a few more entries here. GetAccessModifier forwards to Statements.GetAccessModifier instead of putting parsing logic in the settings class. That keeps this class a thin front for language-specific behaviour. ShowMessages is a plain static bool, so it defaults to false until something sets it. ProjectName is built from TargetLanguageName plus " project", so it follows the configured target language and is not hard-coded.

Tests should pin down PreprocessorIfNotDefined for each directive form: ifndef, ifdef, "if defined", bare defined, plain if. Include leading whitespace, since the input is trimmed, and a line that matches none of them. They should check that the keyword predicate accepts a known keyword and rejects an identifier. They should check that the memory- and value-semantics answers match the old behaviour on representative tokens, and that ProjectName gives the target language name followed by " project". Any other callers of the old helpers probably need the same repointing, and that still needs a look.